The link-building code in the SWMM configuration has two small readability problems. The method that builds a `Link` stores it in a throwaway local before returning it. The invert-elevation helper names its parameter `upstreamNode`, even though it is used for any node, presumably downstream ones too. Tidy both without changing behaviour.

The method that builds the `Link` assigns the object to a `result` variable and returns it on the very next line. The variable adds nothing, so I will return the object initializer directly. `GetInvertElevationFromNode` takes a parameter named `upstreamNode`, but its body does nothing specific to upstream nodes. It returns 0 when the node is null, and otherwise reads `InvertElevation` from `ExtendedProperties`, falling back to 0. The name misleads anyone reading a call that passes a downstream node, so renaming it to `node` fits what the helper actually does.

Both edits are purely cosmetic. The null check and the `?? 0` fallback stay exactly as they are. The rename is local to the method, so callers do not need to change. No new test is needed. Any existing tests that cover link parsing should still pass.